When an expense report (rendición de gastos) is sent successfully, the app marks the wrong store as sent. It marks the first store in the list for that date, not the one chosen in the spinner. The wrong report then looks already sent and the real one looks pending. The store that was actually sent should be the one marked.

After the export returns "OK", the code takes the date from fechaRendicion. It then calls fnGrales.ActualizarEstadoRendicionGastoRALLEVAN with `_lsttiendas[0]`, which is the first entry of the store list. It strips the code before the '-' and trims it. Whenever a user picks a store other than the first, the report that was sent stays unmarked and the first store's report is flagged as sent. The existing comment already admits this mismatch. The fix is to use `_tienda`, the store selected in the spinner, parsed the same way by split on '-', first part, trim. I keep that parsing so the key format matches what the update function expects. I still need to check that `_tienda` holds the selection at send time and cannot be null there.

I am also dropping two using directives, Activity_MosaicoProductos and Adapter, which I believe are no longer needed. A build will confirm that. A test should send a report with a non-first store selected. Only that store's row for the date should change to sent, and the first store's row should stay pending.